The guild settings window builds its member list with its own row wrapper type, GuildSetMemberInfo, separate from the general guild member row type. The window should build, store and look up its member rows with the general type instead. The member list should behave as before: rows are created from the member prefab, and clicking a row still finds that row's info.

Right now GuildSetWindow keeps membersDict, which maps each row's UIButton to a GuildSetMemberInfo, and membersList, which holds those wrappers. When the grid is filled, each instantiated memberGO copy is wrapped in a new GuildSetMemberInfo, and its btn.onClick is wired to OnBtnGuildMemberInfoClicked. That handler uses UIButton.current to look up the row in membersDict. The only thing changing is the wrapper type, so I will swap it in the two field declarations, at the point where rows are made, and in the handler's local. The handler and the grid logic stay the same.

The risk I need to check is the name clash. The window already refers to BELROREN.GuildMemberInfo by its full name for the members data list. An unqualified GuildMemberInfo must resolve to the row wrapper, not the BELROREN data class. If this file imports that namespace, the name is ambiguous or points to the wrong class, so I need to look at the usings. The new type also needs a constructor that takes the GameObject and a public btn, like the old one. I still need to search for other uses of GuildSetMemberInfo before retiring it. A test should fill the grid, click a row, and confirm the handler gets that row's info rather than null.